Loading an encrypted XML config file with XmlOperationEnc.LoadConfigFile leaves the decrypted plaintext copy behind in the encryption temp folder. Saving already cleans up after itself. Loading should do the same, so no readable copy of the config stays on disk after the values are read.

In the loader's else branch, the file is decrypted to tempLFile and the code returns GetConfig(tempLFile, ref config) directly. Nothing deletes that temp file afterwards, so each load leaves a plaintext "~temp?XML"-style file in LibCommon.EncryTempFolder. I will wrap the GetConfig call in try/finally and call File.Delete(tempLFile) in the finally block. That way the file is removed both when parsing succeeds and when GetConfig throws. Deleting after the return value is computed keeps the result intact. If the file is already gone, File.Delete does not throw.

The existing save test already checks that the temp folder has no leftovers. I will extend it into a round trip. It saves "secret", loads it back into a new list, and asserts that the load returns true and that the list holds exactly "secret". Then it asserts again that no "~temp?XML" files remain in EncryTempFolder. That pins down both that loading still works and that the cleanup happens.